The shared test for vector and colour text asserts Unity's default ToString output and the lossy round trip of a Vector3 at one decimal place. Those exact strings depend on the engine's formatting, not on our helpers, so the test should check only our own parsing round trips. The JSON helper test should also cover an array of save-file objects, not just strings and ints.

VectorAndColourText pins the exact text of Vector3.ToString(), "(1.5, -2.0, 0.3)", and Color.ToString(), "RGBA(1.000, 0.500, 0.250, 1.000)". It also expects StringToVector3 on the default string to give (1.5, -2, 0.3). Those are facts about the engine's default formatting and rounding, and they are not behaviour of GlobeClass. I'll drop those three assertions. I'll keep the round trips that matter to us: StringToVector3 with a "0.000" format, StringToVector2 with the same, and StringToColor on the colour's default string. The colour round trip still goes through c.ToString(), but it now asserts only that parsing gives back the same colour, not the literal text.

In the JsonHelper test I want one case where the element type is a real class. I'll serialise an array of one MySaveFile with Image set to a single byte and Xml set to "x". Then I'll deserialise it with FromJson<MySaveFile> and check that the first element's Xml comes back as "x". This tests the Items wrapper with object elements, which is how save files are probably stored.